An ID picker that gets its binding context before its item list crashes as soon as the bound ID is pushed into it, so it cannot be used in that order. The picker should tolerate having no items yet. A later pick should still write the chosen ID back to the bound object.

The SelectedID setter looks up the ItemIDField property on DataObjectType. It then walks ItemsSource looking for the first item whose ID matches the value. When BindingContext is set before ItemsSource, the binding pushes the bound WarehouseID into SelectedID while ItemsSource is still null, and the foreach throws. A wrong ItemIDField makes GetProperty return null, which fails the same way at GetValue. I'll return early when either is null. That treats "no items yet" like "no match": neither SelectedID nor SelectedItem changes. I'll update the setter's comment to say so. The alternative is requiring callers to assign items first, but a page's binding order isn't something the control should depend on.

The test sets up the picker in the awkward order: binding, context holding ID 2, then two warehouses, then SelectedIndex 0. It should assert that SelectedID is 1 and that the returned item's WarehouseID is also 1. The early pushed value of 2 must not win. The write-back from a selection to the source probably relies on how SelectedIndex updates SelectedID and on the property's binding mode, so that path still needs a look.